When a requested node doesn't exist, the download entry points just return null, and nothing records which path was missing. The missing-file alert should list such paths, so callers can tell the user why nothing came back. This applies to plain, dependents and version downloads as well as read-only open.

Right now CRXNodeDownloadDependents, the node download path and the version download path each build a CQNode from nodePath and bail out with null when cqRootNode.exists() is false. The read-only open path does the same with rootNode. That early return is the only place that knows the path was absent, and it says nothing. The caller gets null and can't tell a missing node from any other failure, so the missing-file alert never includes these paths.

The fix I want is to record nodePath through the existing AddToMissingFile helper right before each null return. I'm not adding a separate reporting channel, because GetMissingFileAlert already collects these paths. I'm probably relying on ClearRenterantData to reset the list between calls. That still needs a check, because otherwise a test could pass on a leftover entry. The download tests should request a nonexistent path through each entry point. Each should assert null and that the path appears in GetMissingFileAlert.